The test scene for the body viewer does not yet behave like the real app. Every body part sits at the same spot, so hovering one structure or gliding the camera to a searched structure cannot tell parts apart. The search component starts with no target object to work with. In English and Spanish, the lymphatic system button has no label of its own, so the legend cannot read "Lymphatic". The quality button is set up in a different place and with different labels than its neighbours. I want this scene to match the app so that the search, hover-caption and language-switch tests can run against it.

Today the corpo scene builds each entry of CorpoParts with a foreach and never sets a position. Every part therefore sits at the origin. Any test that hovers a named part such as the femur, or checks that the pivot has moved to the liver after a search, can't tell one part from another. I'm switching to an indexed loop so I can lay the parts out on a small grid from the index: the column is i % 5 - 2, and rows are half a unit apart, from i / 5 * 0.5f - 2. Each part then gets its own position. The collider still depends on whether the part is shown at start, so hidden parts stay out of hover hit-testing.

searchV2 probably expects a temporary target object to move or aim at. Leaving it null risks a failure once a search result is selected. I'll give it a hidden part named "alvo-padrao" with the "Untagged" tag, built through the same Part helper rather than a bare object, so it behaves like every other scene object. botaoLinfatico only has its defaults today. The language test expects ":: Lymphatic" after switching to English, so I'm setting rotuloen to "Lymphatic" and rotulosp to "Linfático" on it, the same way botaoReprodutor sets its labels.

botaoHighpoly2 is currently added near the end with "qualidade" and "quality" overrides. I'm moving it up beside botaoHelpCreditos and dropping those overrides, so the button falls back to its own labels. Adding it earlier probably also changes where its GUI control is drawn, and the tests that click by label need checking against that. Tests should pin down that hover captions land beside the mouse, that the search glide reaches the exact part position, and that the English legend shows the lymphatic label.